Many tests reach the developer console the hard way: they press the backquote key, wait for the panel, type each command into the command box, click close, and then pad with a long wait. The repeated keystroke sequences are noisy, hide what each test is really setting up, and put padding time on every test that needs a cheat or game var. I want test code to issue console commands in one readable step, either closing the console afterwards or leaving it open when the test still needs it, and the follow-up waits cut back accordingly.

Today each of these tests builds its setup out of raw input steps passed to Game.Do: "key BackQuote", a short wait, one "type txtCommand …" per command, usually "click btnClose", then a wait sized to cover both the console round trip and whatever the test is really waiting for. In the achievement tests that means 5.5 or 6 seconds after spawning item_prybar0, and in the webstats test the console is opened twice by hand to send WS_SEND. The same pattern shows up in the gizmo, quest and save tests, so the noise is spread across the suite and not local to this file.

I want two harness calls rather than one. Most tests only use the console to push story state (spawn an item, set DB_NOCLIP, set a game var, add a quest) and then get on with play, so Game.Story takes one or more commands and leaves the console closed, which stands in for the trailing "click btnClose". The webstats test is different: after the first WS_SEND it asserts on the log and only then does "click btnClose", and the second WS_SEND never closes at all, so Game.Console runs a command and leaves the panel open. Folding everything into a single helper with a flag would work, but two named calls read better at the call site and make the open/closed state obvious.

Since the helpers probably absorb the console-open delay that the explicit "wait 0.3" or "wait 0.5" used to cover, the follow-up waits in the tests can shrink: the prybar achievement wait drops to 5, the cheat test to 5.5, and in the other test files the 0.7 after closing becomes 0.2. The timing-sensitive ones are the achievement tests, where the pickup and unlock must still finish before the log is checked; I keep most of the original margin there rather than cutting hard. In the cheat test both commands must run in order, noclip first, so that the prybar pickup happens after a cheat and stays untracked.

The tests should still pin the same outcomes: the "Achievement Unlocked: ACH_PickupPrybar" line and label appear, PickupPrybar stays locked after DB_NOCLIP, and the webstats log shows both the successful send and the ERROR against the port that is down. If any of these start flaking after the shorter waits, that points at the helper's own timing rather than the game.